Several game tests switch the device's language, for example to German and then to US English, to check that the daily race lock and the leaderboard reset deadline survive the change. Each such test has to save and restore the culture itself. If one forgets, a later test silently runs under a foreign culture. All other tests run under whatever culture the build machine happens to have. Every test should start from the same known culture, matching how the game stores dates, so results do not depend on test order or machine locale.

Right now DailyRaceLocksUntilMidnightRemindsAtNineAndStartsOnAnUnlockedMap in MenuTests and TheResetDeadlineSavedInOneLanguageIsReadInAnother in LeaderboardTests each capture CultureInfo.CurrentCulture into a local. They run their steps inside a try block and put the culture back in a finally. The common setup in GameTest resets StandIn and clears PlayerPrefs, but it never touches the culture. So the baseline is the machine's own locale, and isolation depends on every culture-changing test remembering the try/finally. The game parses lockTime with the invariant culture. A German or other locale on a build machine could therefore shape how tests that never mention culture behave. Those tests would then be checking something other than what they claim.

I want the baseline set in one place. GameTest's setup already resets shared state before each test, so I will set CultureInfo.CurrentCulture to CultureInfo.InvariantCulture there, with a short comment saying the game keeps dates invariant and that tests which change the language do so only for themselves. Once every test starts from invariant, the save-and-restore blocks are dead weight. I will strip them from both tests and leave their bodies unchanged, so the tests still set de-DE, act, switch to en-US, call Restart, and assert. I prefer resetting at the start over restoring at the end. A test that throws before its own cleanup, or one written later without cleanup, can then no longer leak its culture. A teardown hook would do similar work, but setup already holds the other resets.

One subtlety: CurrentCulture is per thread. The reset only helps if the setup and the test body run on the same thread. That is probably true for these synchronous tests, but I should keep it in mind if any test becomes async. Also, after the final test the process stays in the invariant culture or in en-US instead of the original culture. That is harmless as long as nothing after the suite relies on it.

The two edited tests are the checks. The daily race test should still see the button read "PLAY", find lockTime equal to tomorrow's midnight when parsed invariantly, see a single reminder with id 2 at nine the next morning, and see an hh:mm:ss countdown after restarting under en-US. The leaderboard test should still show ButtonCurrentWeek after switching language. Both should pass in any order relative to the rest of the suite.